The Teradata PERIOD type node still reports its SQL type through the old `TdSqlType.PeriodType` member and imports an errors namespace it no longer needs. The other Teradata type nodes are moving to the shared `TdType` enumeration, and PERIOD should report its type the same way so that all of them stay consistent.

Today `Value` on the PeriodType node returns `TdSqlType.PeriodType`. Sibling nodes are switching to a single pattern: the XML type node is moving from `SqlType.TdXmlType` to `(SqlType)TdType.Xml`, and the LONG data type node from `TdSqlType.LongDataType` to `(SqlType)TdType.Long`. Keeping PERIOD on the old member would leave the family split, and the old accessor is probably on its way out. I'll return `(SqlType)TdType.Period`, a cast from the Teradata enum into `SqlType`, which matches the other nodes. The `Zenletia.Common.Errors` using is unused here, so I'm dropping it, as several sibling files are doing.

I'm leaving the name logic alone. Its doc comment says only the keyword text is used and the inner date-time type is not part of the name. I still need to check that `TdType.Period` casts to the same numeric `SqlType` value as before, because anything that switches on `SqlType` depends on that. A test should assert that `Value` on a parsed PERIOD(DATE) equals `(SqlType)TdType.Period`.